The section profile type is still named GARVOTOR_SectionProfile. That is out of step with the ISL naming wanted for shared model types, and it ties every consumer to the old prefix. Rename it to ISL_SectionProfile across the project. Horizon, grid, form, drawing and section-list code should keep working unchanged under the new name.

Right now clsHorizonTools.createHorizonProfiles and createSoilHorizons take a GARVOTOR_SectionProfile and walk its _PipeSection as GarvotorHaltungProfile entries. Their behaviour is fine. What needs fixing is the type name. The rename is mechanical: only the parameter type in the two signatures changes, and the bodies stay as they are. The type is referenced widely, so every place has to move in one step or the build breaks. That covers GARVOTOR_SectionList's dictionary, _ListOfSections, addSection, delSection, isPipeInAnySection and picSection. It also covers the grid helper generic in sectionsMainGrid, the frmProfileDevEx fields, CurrentProfile in the user interface classes, drawSection, fillTextRowsDict and testDepthAndGradient.

I am deliberately not renaming GARVOTOR_SectionList, GarvotorHaltungProfile or the other Garvotor classes here. I want this step to cover only the section profile type. The grid helper may read property names by reflection, so I probably need to check that the visible and invisible property lists still match. For testing, I mainly rely on a clean compile. After that, I check that refreshSoilHor still builds horizon profiles for every stored section and that the sections grid still shows the same columns.